Tapping an ace that sits alone on a foundation should do nothing, but today the tap can pick it up and move it somewhere else, such as another empty foundation, which is pointless and can change the score. The ace should stay put and the score should be left alone.

The tap handling probably looks for a legal destination for the tapped card. An ace on its own is legal on any empty foundation, and perhaps on an empty tableau pile, so the ace on Foundation0 can be treated as a card that wants to move. Only the move from one foundation to another is clearly useless. I would rather fix this where the target is chosen than block all taps on foundation cards. A lone ace is the case worth special handling, because its move never gains anything. A higher foundation card moving down onto a tableau pile can be a real play, so I must not break that. Any scoring or undo-history side effect of the bogus move should go away with it.

The test I want sets up a saved game with a single tableau pile holding SpadesKing. Foundation0 holds HeartsAce and the other three foundations are empty, so there are open foundations the ace could wrongly jump to. It then taps HeartsAce and checks that Foundation0 still shows HeartsAce and that the score label reads "100". That score probably matches the score the saved fixture starts with, which I still need to confirm.